The test match helper's spawn always runs a frame before cards are picked. This makes it impossible to test a card picked on a player that has never had its first frame. Tests need both a fresh, unticked player and a player who already holds cards after one frame, so pick-time stat and component effects can be checked directly.

Right now Spawn calls PlayerManager.instance.SpawnPlayer, tracks the game object so the match can clean it up on dispose, runs Host.Frames(1), and only then picks each named card. So every player a test gets has already ticked before any card lands. A test that wants to pick a card and check stats, currentCards and the added components straight away has no way to get an unticked player. I want one that loops over the whole deck, making a fresh player per card.

I'll split out a Newcomer method that only spawns and tracks the player. Spawn will build on it, pick the cards first and then run one frame, so a spawned player's cards have had a frame to settle. Keeping the objects tracking inside Newcomer means newcomers are still disposed with the match. Tests should pin down that each card applies its stats on a newcomer, and that a spawned stack shows the right card counts.